The UI test harness cannot reliably answer message boxes under Mono. Answers are matched against a window's title plus the text of its labels and text boxes, but a Mono message box's body text is not visible that way, so answers keyed on the message wording never match. Separately, each harness-launched window should begin from a known line-ending setting rather than inheriting whatever an earlier test left behind.

Today AnswerOpenDialogs walks every visible, not-yet-answered form other than Main and builds a string from the form's Text plus the Text of every Label or TextBoxBase found by AllControls. It then hands that form to each registered answer predicate. A Mono message box has no such child controls: it paints its message itself from a private instance field named msgbox_text. So only the caption reaches the matching string, and a test that wants to respond to a particular message cannot tell two boxes with the same title apart. I'll add a shared helper that looks up that field by reflection with NonPublic and Instance flags and returns its value, or an empty string when the field is missing. That covers the .NET runtime and ordinary forms, which then behave as before. I'll place the result between the title and the label text. Reflection is the practical route, because there is no public property that exposes the text.

Form1's shared document state is reset before each new Form1. sourceRead is already cleared there, and I'll also set lineEndings to 1 so that tests do not leak state into each other. Other shared fields probably need the same check. A test should pin down that a message box raised under Mono is matched on its message wording, and that a fresh window starts with lineEndings at 1.